The library manager's step that copies remote default settings into the local library still reads and writes the default setting's old serialised-value and module members. It needs to follow the default setting's current value and module-type members, so that remote defaults keep copying correctly. That covers both updates to entries that already exist locally and new entries, whether or not they belong to a module. Without it, library defaults stop carrying over between databases.

Today the sync walks the remote default settings in two passes. When a matching local entry exists, it copies SerialisedValue, AllowOverride and LastModifiedDate onto it. For each remaining unique remote setting it builds a new DefaultSetting: if the remote setting's Module is non-null it uses the constructor overload that takes Module.Value, otherwise the one without a module, and then it copies SerialisedValue across. The default setting probably now exposes its data as Value and ModuleType instead, in line with ModuleType on decisions and decision versions elsewhere. This code is therefore out of step with the model it copies.

I'll switch the copies to Value and the module check to ModuleType, and pass ModuleType.Value into the module overload. The structure stays as it is, with the same two constructor paths, AllowOverride still passed at construction and the update path still copying AllowOverride and LastModifiedDate. I'm choosing to assign through Value rather than keep any raw serialised form, because the typed property should go through the setting's own conversion for its DefaultType. I still need to check that Value's setter really serialises per DefaultType, so that a value copied between two databases round-trips unchanged. I also need to check that ModuleType is nullable, so that settings without a module take the plain constructor.

A test should sync a remote default with a module and one without into a fresh library, and check that value, AllowOverride and module arrive. A second case should update an existing local entry and check that value, AllowOverride and LastModifiedDate follow the remote one.